When the device sends two answers close together and they reach the serial buffer at the same time, only the first is decoded. Everything buffered is treated as a single frame: the check is read from the wrong byte, and the second reply is lost. If the port is opened more than once, the receive handler also gets attached again. Each complete frame that arrives should be checked and decoded on its own, and no reply should be dropped.

In the receive loop, once enough bytes for a frame are buffered, the code copies the whole of `buffer` into `rcvBuf` and sets `depLen` to `buffer.Count`. That means the check compares `rcvBuf[depLen - 1]`, the last buffered byte, and not the byte at the end of this frame. After `TranslateCommand2` it breaks, so each event decodes at most one reply. When two answers come together, the check fails or the first reply is mis-sized, and the second one is gone. The frame length is already known as `rcvLen + 6`. I will copy and remove exactly that many bytes, leave the rest in the buffer, and `continue` after both a good frame and a bad check, so the loop handles whatever follows. The loop's existing completeness test, the one that breaks until the rest arrives, still covers a trailing partial frame. I should make sure the removal of `depLen` bytes really happens before `continue` on the failed-check path, or the loop will spin on the same bad frame.

Separately, the open path adds `com_DataReceived` each time it runs. Removing it just before adding it keeps it to one handler per port. A test should hold the first DataReceived until GetIp and GetMac have both been sent, so both answers are read in one pass, and then assert that both results are set.